When a target takes thunder damage, the second hurt sound and the random electric hurt sound are only played when the first hurt sound is set. This is wrong in both directions. If the first sound is unset, they never play. If it is set, a missing or empty second or electric clip gets passed to the sound player anyway. Each sound should play exactly when its own clip is configured.

In the thunder damage branch, `m_thunderDamage` grows and then up to three sounds are played. Each play call is guarded by `string.IsNullOrEmpty(hurtAudio)`, but the second call plays `hurtAudio1` and the third plays `hurtElectic[i]`. `i` comes from `UnityEngine.Random.Range(0, 3)`, and the pitch is random between 1 and 1.5. The guards are most likely copy-paste leftovers. I'll make each guard test the same string it plays, which is the smallest fix. A shared guard or skipping the whole sound block would not fit, because the clips are configured independently.

One edge case remains. The new guard still indexes `hurtElectic[i]`, so the array probably needs at least three entries. I'll check how it is filled. A test should cover two cases: with `hurtAudio` empty and the other clips set, those clips still play; with `hurtAudio1` or an electric slot empty, nothing is played for that slot. The effect and the `ThunderHurt` coroutine stay as they are.